The document-integration code in SolsaVio is cluttered with redundant conversions. It casts values to the type they already have, and it calls ToString() on values that are already strings. This noise shows up where DCT rows are read, in the unit conversion-factor lookups, and in similar places across the integration classes. It makes the code harder to read and review, and it hides where a conversion really matters. The wanted result is code that expresses the same logic without the superfluous casts and conversions, with behaviour unchanged.

Where this method picks the first DCT row, it casts drDCTs[0] to DataRow even though the element is already a DataRow, once in the general branch and again when drDCTs.Length is 1. In the conversion-factor block, sUnidadeBase is passed as sUnidadeBase.ToString() to both ArtigosUnidades.DaValorAtributo and UnidadesConversao.DaValorAtributo. Since it is already a string, the call returns the same value. None of this changes results. It only suggests conversions that aren't happening.

I'm removing the no-op operations and nothing else. The (double) casts on the DaValorAtributo results stay, because those calls probably return a dynamic or object value and the cast is doing real work. Dropping it would be a separate, riskier change. I'm also leaving drDCL["DCLUN2"].ToString() alone, because a DataRow indexer returns object, so that ToString is needed. I'm not restructuring the factor fallback either: when the item-specific factor is 0, it still drops to the generic unit conversion, and Quantidade is still dQuantidade times the factor.

The same cleanup runs through the related classes. Redundant casts on Edita results go, as do doubled ToString calls and a stray double semicolon. Unused locals are dropped, and declare-then-assign pairs are merged. A double used only to feed an int property becomes an int. There are no edge cases, because every change here is type-neutral. A test needs to confirm only that integrating a document with DCT rows and unit conversion produces the same lines, lots, serial numbers and quantities as before, for example 3 boxes at factor 12 still giving 36.